When a level ends, the coin and hint totals pushed to the player's UserDataTable row are read from PlayerPrefs inside the Parse query callback, after the query returns. The values sent should be the totals at the moment the sync is started. This keeps the server in step with the local state at that point.

Right now the code builds a query on UserDataTable filtered by the current username. It calls FirstAsync. Inside the ContinueWith continuation it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count", writes those into total_coin_count and total_hint_used_count, and calls SaveAsync. The comment above the query warns that the coins sent are whatever PlayerPrefs holds at that moment, which can be before Update adds the award. The continuation probably runs on a background thread after the network round trip. So the read happens at an unclear later time, and calling Unity's PlayerPrefs off the main thread is probably not allowed anyway.

My fix is to read both values into locals, totalCoins and totalHints, on the calling thread before FirstAsync. The lambda then only captures those locals. I'm not marshalling back to the main thread, because that would need extra plumbing.

The same pattern repeats across the MyTouch scripts, so each one needs the same change. Whether the award is already in PlayerPrefs when this code runs still needs a look. This change does not reorder anything relative to Update. A test should check that the saved fields equal the PlayerPrefs values at the time of the call, even if they change before the query completes.